The champ result screen shows the record time differently from the normal result screen: it cuts the hundredths off instead of rounding, so 12.996 can show as 12.99 there. Both screens should show the same correctly rounded time for the same record.

The champ screen takes the whole seconds with a cast and the hundredths by truncating the leftover fraction, so it never carries into the seconds. This screen already rounds `GetGameRecord()*100` with `Mathf.RoundToInt` and splits it into `recordSec` and `recordMsec` by dividing and taking the remainder by 100. Its output is right, but it reads the record twice and rounds twice. I'm fixing the champ screen to round the whole value once and split it. Here I compute the rounded hundredths once and derive both parts from it. That way both parts always come from one read, and the two screens share the same form instead of drifting apart again. The format string stays as it is.

A test should pin down the carry: 12.996 must give 13 and 00, and 61.237 must give 61 and 24, on both screens. Exact half-hundredth inputs like 12.345 are fragile because of float error and how `RoundToInt` rounds halves. I'd avoid them as fixed expectations, or check them carefully first.